Many coroutines across the project are named WaitAndPrint even though none of them print anything. In PluralTarget the coroutine actually waits and then removes the target. The misleading name hides what the code does, so each such coroutine should be named for its real effect.

In PluralTarget, shoot plays the metal sound and marks the target as hit. In both the guide branch and the normal branch, it then starts WaitAndPrint(0.125f). That coroutine waits 0.125 seconds and, when guide is set, destroys the game object. I have not read the rest of its body closely, but it is clearly a delayed removal and not printing. The same copied name turns up in feidie, GameController, Feidieji, AudioManager and the NGUI panels, each doing something different. I am renaming each one for what it does rather than adding comments or merging them into one shared helper, because their behaviour really differs.

Here the rename to WaitAndRemove matches feidie, which does the same kind of delayed removal. The method is private, so only the two StartCoroutine calls in shoot need updating. Nothing changes at runtime: the delay and the body stay as they are. A quick compile check that no old reference is left is enough, along with a check that shot targets still disappear after the delay.